When the server pushes jobs to a build cloud before its workers are ready, some of those jobs can be lost. A job given to a worker whose wait for work has already ended, or whose waiter is missing or already completed, is neither run nor returned, so it sits unassigned. Every job assigned to a cloud should end up either taken by a worker or sent back to the server to be rescheduled.

Right now AssignJobToCloud asks the cloud for its next available worker. It sends the job back through ReScheduleJob only when GetNextAvailableWorker returns null. If a worker id comes back but jobRequestEvents has no entry for it, or the entry's task is already completed, the job is dropped without a word. On the worker side, ReceiveJob waits ten seconds on the TaskCompletionSource and then moves on, but the waiter stays open. A job handed over after that lands in a waiter nobody reads. Also, a worker in Reserved state falls into the default branch and goes to Maintenance, so it never opens a waiter at all.

I'm folding every failure into one condition: no worker, no waiter, or TrySetResult returning false all lead to ReScheduleJob. Checking IsCompleted and then calling SetResult can race with the worker closing its waiter. TrySetResult makes the handoff and the check a single step, so whichever side wins, the job ends up in exactly one place. For the late-handoff window to close, the worker has to seal its waiter with TrySetResult(null) as soon as its wait ends, and ReceiveJob must treat a null result as "no job". Reserved workers should also go through ReceiveJob. The doc comments change to describe the null completion. A test should queue jobs before the cloud's workers exist. It should then check that, for each job, the number of assignJobToCloud calls equals the number of assignWorkerToBuildJob calls plus the number of ReScheduleJob calls.